The damage popup script, and the hit and upgrade-panel scripts that share its logic, keep the hit's damage in a field named as if it were only tool 0's bonus. They also keep the per-level bonus percentages for each tool in an array with a cryptic name. In fact the field holds the final damage for whichever tool is equipped, and the array applies to every tool. These names make the damage maths hard to read and easy to misjudge. I'd like them renamed to say what they hold, consistently across all three scripts. Nothing players see should change.

In `DamageText.Start`, `tool0_plus` is first loaded from `PlayerPrefs.GetFloat("ad" + tool, 1)`, where tool is `PlayerPrefs.GetInt("tool", 0)`. It is then adjusted for the equipped tool. Tool 0 gains a percentage from `tools_ch`, tool 1 is reduced by a level-based amount, and tool 3 gains a percentage only when `boss` is 0. Finally the value is formatted into `me.text`: plain, with the `luck_ad` bonus on a lucky hit, with an extra tool-4 term on top of that, or times 50 for a skill. So the value is the damage number for any tool, and the "tool0" in its name is simply wrong. `tools_ch` holds 5, 5, 5, 30, 20, 0 and is indexed by tool. Every use multiplies an upgrade level by it and scales by 0.01, so each entry is a percentage bonus per upgrade level. "ch" tells a reader none of that.

I'm renaming `tool0_plus` to `damage` and `tools_ch` to `tool_bonus_per_level`. I considered splitting the tool branches into helper methods or one shared damage calculator. That would mean deciding which of the slightly different formulas is correct, and that is not a naming question. The tool 1 expression puts its `+ 1` in a different place in `DamageText` than in `chichen`. For tool 4, `DamageText` reads `tool4` with `GetFloat`, while `chichen` uses `GetInt`. Those differences deserve their own look. Folding them into a rename would hide a behaviour change inside a cosmetic one, so this pass keeps every expression the same and only changes identifiers.

The same two names also live in `chichen`, as private fields used for HP subtraction and the tool 2 gold bonus. `tools_ch` also appears in `EffectUp`, for the before/after upgrade text. I want the names to match across the three so a reader can compare the popup maths with the HP maths directly. All of these fields are private and set up in each script's own code, so the rename can't break serialized scene data or other callers. I'll still search the project for any remaining `tool0_plus` or `tools_ch` before finishing.

The edge cases are about keeping things identical. The array values and their order must not move, because they are indexed by the `tool` pref. Every `PlayerPrefs` key and default must stay as written: `"ad"`, `"tool0"` with default 2, `"tool1"` with default 1, `"tool3"`, `"boss"`, and `"luck_ad"` with default 50. Also, `tool0_plus` appears several times in the long tool-4 expression. Each of those has to become `damage`, with none left behind and none confused with another variable.

A test should set up preferences for each tool index 0 through 5. It should check the displayed text for the normal, lucky (`im`) and skill cases before and after, and expect identical strings, including tool 3 with `boss` at 0 and 1. For `chichen`, the resulting HP and gold after a hit should also be unchanged. The project must compile with no leftover references to the old names.